The terrain show/hide state misbehaves when a named terrain is missing from the scene. A failed scene lookup is remembered as a null entry. After that, the name is never searched for again, even if the terrain shows up later, and later calls fail on that null. Recording a state for a missing name also fails partway through instead of reporting the problem. Missing names should be reported clearly and skipped, and they should be looked up again until they are found.

Every method goes through the CameraDic name-to-object cache. When TryGetValue succeeds, the cached object is used directly. Otherwise GameObject.Find runs and its result is stored with CameraDic.Add, whether or not anything was found. A miss therefore stores null under that name. The next call gets true from TryGetValue and calls GetComponent<Terrain>() on null, which probably throws and lands in the catch that only logs. The terrain is never searched for again, even if it is created later. The path that records a state also goes straight from the lookup to building state_para and calling GetComponent on obj, so a missing name fails there rather than being reported.

The fix is to treat a cached null as a miss: a hit now needs the entry to exist and obj != null. Because of that, the Find branch can now run for a name that already has a key, so Add would throw on the duplicate key. I'll switch to the indexer, CameraDic[state_value] = obj. I prefer this to never caching nulls, because it keeps each branch as it is and lets a later successful Find replace the null. Before state_para is built, a null obj should log an error naming state_value and return, so nothing is stored for it. The file's header comment and the in-line comment about the lookup running "only the first time" need to say "until it is found" instead. The sibling class with the Renderer-based cache needs the same edits.

A test should add a state for a name that is not in the scene, for example "Gone" next to real objects. It should check that restoring it is skipped without breaking the other rows, and that a name found later is picked up.